The appearance window's deeper fashion features are not exercised end to end in the simulated game world. Today we only check putting fashions on and off. A player also needs to be able to level a fashion up through the cost-confirmation popup, unlock a fashion's light effect, light it and put it out, and own a fashion for a limited time and then extend it. Each of these should behave as the live game does, with the right costs, attribute values, hints and remaining time. Without this coverage, regressions in these flows go unnoticed.

Right now the test class keeps only `world.Client` from the `AppearanceWorld` fixture, and every fact drives that one shared client. That works for the put-on and take-off checks. It does not work for a flow that spends bag items and changes what the player owns. xUnit gives no ordering between facts, and the existing fact leaves fashions worn. A level-up or unlock run on the shared client would depend on whatever state the earlier test left behind. So I'll keep a reference to the fixture itself in `mWorld` and have the new fact call `mWorld.Join("dresser")` to get a fresh player whose bag and wardrobe start known.

The new fact walks a real player session in story order, because the steps depend on each other. First it opens `ApperanceWin` and picks the second item, whose name should be text 1604002. That item starts locked, and so does its effect. Clicking the effect switches the info to 1605001 and offers `GetWayLightBtn`. Pressing that before owning the robe should raise hint text 20133. That pins down the rule that a light needs its fashion owned, and that the game's own message is what gets shown.

Next comes unlocking and leveling. After unlocking, the first attribute reads 10. The level-up confirm should format text 250091 with "2" and the coloured item name 1500004, and the cost row should read 10/2. After confirming, the popup closes and the value reads 20. The second level-up shows 8/3, which checks that the two shards were really taken from the bag and that the next level costs three. After that, the value reads 30 and `LevelUpBtn` disappears, so the maximum level is enforced. These numbers only hold if the dresser starts with ten of that item. I still need to check that the world setup grants it, probably alongside seventeen of the iron ore used later.

With the robe maxed, the effect offers `UnlockLightBtn`. Unlocking it should drop the effect's `Lock` marker. `TakeOnLightBtn` should also show the robe as `Worn`, since lighting the glow puts its fashion on. `TakeOffLightBtn` should then go away and leave the info back on 1604002. That last check guards against the panel getting stuck on the effect view.

The timed robe is the fourth item, named 1604041. Its cost row shows 17/2. After unlocking, the remaining-time label must read 7d00h or 6d23h. I accept both because a second may tick between the purchase and the screen read, and I don't want a flaky boundary. After `RenewalBtn`, I expect exactly 13d23h, which holds whichever of the two readings came first. That shows renewal adds seven days onto the existing expiry rather than resetting it. Finally the window closes.

Beyond the test, the simulated server probably needs handlers for level-up, light unlock, light on and off, and timed purchase and renewal, plus the starting items for joined players. Those need a look alongside this. The fact should fail loudly if any cost, hint text or time value drifts from what the client tables say.